Report classes refer to the report-file-type enum under many different member spellings, such as CrystalReportFileType, rptFile, rptExcel, rptRPT and Crystal_Report_File. We want one consistent set of member names across all callers so the enum is easier to read and to maintain.

In this file, three GetReport calls pass RptFileTypeEnum.CrystalReportFileType. Two of them are in the opening branch on misForSummary and load template 13587 or 13588. The third loads ReportNo after the Select that sets strRepHead. Each call returns Nothing when loading fails. The enum members are being renamed project-wide, and CrystalReportFileType becomes CrystalReportFile, the same name the clsReport5 callers are moving to from Crystal_Report_File. Once the enum no longer has the old member, these three calls will not compile unless they change with it.

I am only swapping the member name. The report IDs, the True argument and the failure paths all stay the same. I am not adding aliases or obsolete members for the old names, because every caller is updated in the same pass. I still need to check whether two different old members both map to CrystalReportFile, and whether the underlying numeric values stay the same. A compile check of the whole solution, plus loading one report, would show that the renaming did not change which file type is requested.